The named save-flag constants (analysis, nitro, lottery, match race, rival) use different bits from the ones the game actually checks in save_.ints[6]. Features turned on by name never unlock, so tests have to poke raw bits like 0x80000. Named flags and checks should agree.

Today the flag constants carry small bit values, like FLAG_ANALAYZE = 2 and FLAG_NITRO = 16384. The comment says they were chosen as bits that "no literal use takes". But other code probably tests the real bits directly. The nitro charge opens on 0x80000 and analysis on 0x20000, which is why these two tests call play.AppData.On with those literals before anything works. So when AddNitro or a new game sets the named flag, it lands on a bit nobody reads. I'll give each constant the bit the game really uses: 131072 for analysis, 524288 for nitro, 1024 lottery, 33554432 match race, 4096 rival. I'd rather do that than rewrite every literal check, because the literals define what existing saves mean.

With that done, the tests can drop the raw On calls. AddNitro(50, false) should open the charge by itself, and Start(true) should come up with analysis open. That is what these tests now pin down. The setup test masking save_.ints[6] needs its expected value, 12640009, recomputed to 37885705 from the new bits. Any other code that relied on the old made-up bits still needs a look.